The serializer's enum handlers for MistTestType, StoreType and PurchaseType still refer to member names that the enums in Mist.Common no longer seem to declare, such as TEST/TEST555, STORE_NONE/APPLE/XIAOMI and JEWEL/GOLD. Because of this the serializer does not build against the current enum definitions. The handlers should use the real member names, and each member must keep the wire number it has today, so existing clients and servers still understand each other. Unknown wire values and unlisted members should keep throwing as they do now.

Each of the three enums has a hand-written Write/Read pair. Write emits the field header and then switches on the value, mapping each named member to a fixed wire integer: 1 through 9 for MistTestType, 1 through 13 for StoreType, 1 and 2 for PurchaseType. Anything else goes to a default branch that raises. Read switches on the integer and assigns the matching member. For values outside the table it calls source.ThrowEnumException. So the tables are explicit and closed, and 0 is never written and never accepted.

The problem is the names in those tables. They look like leftovers from another naming scheme (TEST666, WEMIX, STEAM and so on). The enums in Mist.Common are probably declared with a T_, ST_ and PT_ prefix scheme instead: T_BATTERY … T_ETC, ST_GooglePlay … ST_KakaoMarket, PT_IAP and PT_EXP. The neighbouring serializers are being moved to the same style, for example GameAssetType to GAT_*, AssociationAccount to AA_* and FriendInviteType to eFriendInviteType_*. So this is a naming mismatch and not a protocol change. I will rename each case label and each assignment in place and leave every wire integer where it is. I am assuming the new names follow the same declaration order as the slots they take over (T_BATTERY at 1, ST_GooglePlay at 1, PT_IAP at 1). That order is what the peer expects on the wire, and I still need to check it against the enum declarations and the server's definitions before I trust it.

I could also drop the tables and just write (int)obj, reading back with a cast. That would hide any future renames. But it would change the wire values whenever the enum's underlying numbers differ from these 1-based slots. It would also silently accept values that are not defined. The file says plainly that a missing member should raise rather than fall back, and that out-of-range wire numbers should raise rather than become the default member. I want to keep that. Renaming the enums back to the old names is also wrong, because the enums are what the rest of the game code uses.

On edge cases, nothing about the ranges changes. For MistTestType, 0 and anything above 9 still throw on read. For StoreType, anything outside 1..13 still throws, and for PurchaseType anything outside 1..2. A member added to any enum later will throw on write until it gets a slot in the table. One comment above the StoreType cases still talks about STORE_NONE being sent as 1. That name no longer appears in the code, so the comment should probably be reworded to name ST_GooglePlay or just describe slot 1.

The same build has related fixes in other serializer files: the namespace wrappers come off and using directives go on, WireType.Varint becomes Variant, the Deserialize override becomes protected, and the Netmarble-named arg and response types are renamed to Fenreto. Those need to land together, or the partial ProtocolSerializer class still will not compile. I should also search the project for any other references to the old member names.

For tests, I want a round trip for every member of all three enums. Each one should write its exact expected integer and read back as the same member. That pins T_ETC to 9, ST_KakaoMarket to 13 and PT_EXP to 2. I also want checks that reading 0, and one past the top of each range (10, 14, 3), throws the enum exception. Where the server can provide captured bytes, decoding them would confirm the slot order matches the peer.